The entity base class in the DB layer now addresses a row's values by column position. Our generated entity classes, such as ALKorSpracheBase, still hand it property-name constants for reads, writes and filled/null checks, so they no longer fit the base class. Other classes in the same project have similar mismatches, for example result-set types and date comparisons. Every property accessor and the timestamp refresh should work again against the current base class. What callers see must not change, including the defaults an unset mandant, language, user or rowid gets on first read.

Today every property in ALKorSpracheBase talks to the row through the Entity base members IsFilled, IsNull, IsNullDate, the indexer and SetValue. Each call passes a CP constant such as CPMandantKey or CPRowid. These constants name the property behind a column. RefreshTimeStamp does the same: it copies the five values of the RefTime result (mutdatetime, mut user, erf datum, erf user, rowid) into the entity through the indexer, keyed by those constants. The base class now probably expects a column position in all of these places, so none of these call sites fit it anymore.

I don't want to change what the CP constants mean. Other code probably uses them as property names, for example for select-column lists, and that would break. Instead I add a private static helper, Col, in the class. It turns a property name into its column position by looking it up in GetTableInfo().PColumnInfos with FindProperty and returning PIndex. Each call site then wraps its constant in this helper. Another option is a block of hard-coded position constants, as I'm giving ALBuFaRole. For these larger generated bases, resolving the position through the table info means I don't keep a second list that has to follow the column order. If the order in GetTableInfo changes, the accessors follow it.

The behaviour of each accessor has to stay the same. PMandantKey and PMandHerk still write the login user's mandant into the row when unset, and PSpracheKey writes the login language. PMutUser and PErfUser still store -1 when unset and pass false to SetValue. PSpracheTextNr still becomes 0 when null. PRowid still becomes an empty array, never null, which HasNewerVersion relies on. PMutdatetime and PErfDatum still return DBNull.Value for a null date. RefreshTimeStamp keeps reading the dataset by position 0 to 4 and still throws when no row comes back. Only the target column on the entity side is now found through the helper.

There are edge cases to keep in mind. If a CP constant has no matching property in the table info, FindProperty probably returns nothing, and the helper fails with a null reference instead of a clear error. That would point to a mismatch between the constants and GetTableInfo, and a test should catch it. The lookup now runs on every property access. That is probably cheap, but it is worth keeping in mind for hot loops over large sets.

The same adaptation is needed elsewhere in the project. ALBaZuordAlimBase gets the same helper and wrapped calls. ALBuFaRole gets explicit position constants matching its nine columns. One file needs a static using of Entity. The ALXmlAblage lookups need casts, because the stored-procedure helpers return a more general set type. The competence and deputy date checks compare PVon and PBis through nullable DateTime casts, because those properties are probably object-typed. The other generated bases still need a look for the same pattern.

A test should check that for every CP constant in ALKorSpracheBase, the helper returns an index that points at the matching column of GetTableInfo. It should check that setting and reading each writable property round-trips. With no values set, PMandantKey, PSpracheKey and PMandHerk should read the login user's values, PMutUser and PErfUser should read -1, and PRowid should read an empty array. Finally, RefreshTimeStamp should put each of the five result columns into the right property.